A packet processor can still report itself as not expired after GetResponsePacket has already waited out its full timeout. This shows up when a server retries: a try that has given up can still look live and be handed the answer meant for the later try. Expiry should be reliable as soon as the wait has ended, for the IP, MAC and host-name processors alike.

Each processor fixes its deadline at construction as Environment.TickCount plus the timeout in milliseconds, and IsExpired compares that deadline against TickCount. TickCount only advances in steps of several milliseconds. After GetResponsePacket has waited the timeout, TickCount may not yet have moved past the deadline, so IsExpired can still return false. The manager then keeps the stale processor, and it can take an answer meant for the newer one. The int arithmetic could also wrap near int.MaxValue and give a negative deadline, but the coarse resolution is the fault that actually bites here.

I will switch the deadline to a long Stopwatch timestamp: GetTimestamp plus timeout times Stopwatch.Frequency divided by 1000. IsExpired will compare against GetTimestamp. The multiplication has to happen in long arithmetic before the division, so sub-millisecond frequencies do not truncate to zero. The change goes into IPTypePacketProcessor, MacTypePacketProcessor and HostNameTypePacketProcessor together, and the doc comments and construction comments get updated to match. The test should reproduce the retry pattern. It creates several short-timeout processors in a loop and, for each one, asserts that GetResponsePacket returns null and IsExpired is then true, with no Thread.Sleep. After that it registers one long-timeout processor and checks that UnregisterExpiredPacketProcessors leaves only that one, and that it receives the answer.